The cube enemy keeps its starting X coordinate in a field named as if it held a distance. Anyone reading the death-direction logic is misled about what is being compared. The field's name should say what it actually holds, with behaviour unchanged.

Right now `startDistance` is assigned straight from `randomXPos` when the enemy is set up. Later, when the death path is chosen, only its sign is checked. If it is positive, the new X is drawn from the negated `DeathXRange`. If it is negative, it is drawn from the positive range. If it is exactly zero, neither branch runs and `randomXPos` is left as it was. Nothing ever measures a distance, so the name misleads whoever reads the branch. `startX` describes the value exactly. A longer name about sign isn't needed, because the nearby comment already says only the sign matters.

This is a pure rename. The field is private, so only the declaration, the assignment and the two comparisons need to change. The wave-maker parameter renames elsewhere are the same kind of cleanup. I'm leaving the reversed-range and zero-start quirks alone, since changing them would alter behaviour. A test should confirm that the death X still falls on the opposite side of the start X.